When a file download hits a read error partway through, the calling thread hangs forever. The error gets logged, but the waiting caller is never released. The caller should be unblocked, the transfer should be marked as failed, and the HTTP response should be cleaned up, so that one bad download cannot stall a session indefinitely.

Right now the download path calls callback.DoAsyncRead() and then blocks in callback.WaitState.WaitForCompletion(). ReadCallback runs on an I/O thread and keeps chaining reads until EndRead returns 0. SignalCompletion is only reached on that zero-byte end-of-stream path. If anything throws inside ReadCallback, the catch logs "Failed to read the file" through TraceTopics.Session.exception and returns. Nothing ever signals the wait state, so the caller waits forever. The open response and response stream also leak.

I'm keeping the fix inside that catch. It sets transferCallback.ErrorEncountered = true, closes ResponseStream and Response, and then calls SignalCompletion. The close calls get their own try/catch that only logs, so a failure while closing can't stop the signal from firing. Signalling has to come last, so the waiter sees the error flag set and the resources already released. I should still check that the code after WaitForCompletion actually reads ErrorEncountered and treats the transfer as failed, not as done. I'll also update the two comments that describe the old behaviour. A test should force EndRead or the write to throw mid-transfer and assert three things: the caller returns, the error flag is set, and the response is closed.